The capability types that describe CSTA ed3 elements do not agree on which XML namespace they belong to. ChangeSystemStatusFilterCaps repeats the full ed3 namespace URI as a literal in its type name and in each of its eleven child element names. Other Caps classes do the same, point at a different schema's namespace, or use a different messaging namespace. If the namespace is mistyped or changes, the classes drift apart and stop matching incoming elements. Every Caps type should take its namespace from one shared definition, so that encoding and decoding stay consistent across all of them.

Right now ChangeSystemStatusFilterCaps builds its XSD_TYPE and every entry of particleInfo with the literal ed3 namespace string. That is twelve copies of the same URI in this one class. The doc comment on particleInfo says indices 0 to 10 follow the schema sequence and the order of the blocks in decodeContent. Decoding therefore compares both the local name and the namespace of each candidate in that order. A single typo in any one copy would leave that child unmatched and rejected, and nothing would flag the mismatch. Across the other Caps classes the drift is already visible. activateCaps uses _schema_csta.NS_URI, and EscapeRegisterAbortCaps uses a separate messaging URI.

I'm pointing every one of these at _call_detail_record.NS_URI, and ChangeSystemStatusFilterCaps follows the same pattern. I could have added a private constant in each class, or kept _schema_csta.NS_URI as activateCaps does. A per-class constant would still let classes disagree, though. Using one project-wide value across all the Caps types is the point of the exercise. I keep the particleInfo entries in exactly their current order and change only the namespace argument. That way the index-to-block correspondence in decodeContent is untouched.

Some things need care. For the ed3 classes this should be behaviour-neutral only if _call_detail_record.NS_URI holds the ed3 URI, and I still need to confirm its value. EscapeRegisterAbortCaps is different because it currently uses the messaging namespace. Moving it onto the shared constant changes what it accepts and emits, so I need to check that this is intended for that type. XSD_TYPE and particleInfo are static fields initialised from another class's member. If NS_URI is a static readonly field rather than a const, its own initialisation should still run first, but that is worth a look. A few sibling files also need their using directives tidied. One switches to the lower-case com.garlabex.xbinder.runtime namespace, and another spells out CyteNia._call_detail_record, so each class resolves the name. The remaining Caps files need the same treatment.

A test should check that XSD_TYPE's namespace equals the shared constant for this class and its siblings. It should also decode a ChangeSystemStatusFilterCaps instance carrying all eleven children in schema order and check that each flag is set. An element under a different namespace should still be reported as unexpected. A round trip through encode and decode would show that the output namespace did not move.